The cleanup job stops on the first file or empty folder it cannot delete, for example because another process has it open or a subfolder gained content at the last moment. One undeletable entry should not abort the run. The job should skip that entry, note it at debug level, and go on cleaning.

Right now the loop checks file.Exists, calls file.Delete() and bumps totalRemoved. For subdirectories it checks that EnumerateFileSystemInfos() is empty and that Directory.Exists still holds, then calls Directory.Delete. Those checks only narrow the race. A file can still be locked, or a folder can get an entry between the check and the delete, and then an IOException comes out and ends the whole sweep. I plan to wrap each delete in its own try/catch for IOException and log the path and ex.Message through _logger.LogDebug. totalRemoved should only go up when the file delete succeeds, so I keep it inside the try.

I'm catching IOException only, not Exception. That keeps unrelated failures visible. Whether UnauthorizedAccessException should also be skipped is a separate decision, and this change does not cover it. Tests should show that a locked file is skipped without counting as removed while the rest are still deleted and counted. They should also show that a folder that is no longer empty at delete time is left in place and the run still finishes.